When a frame's sketch stencil exists on disk but can't be read when the frame opens (for example, it is locked by another process), a later save overwrites it with a blank or partial canvas. This silently destroys the user's sketch. A stencil that failed to load should be left untouched on save.

Right now the canvas tries to read the stencil when it opens. If that read throws, the catch only logs "Couldn't read sketch" and carries on, and the onDisk == null path follows. Then SaveToDisk checks only that a path exists and writes the current pixels. The canvas never loaded the real contents, so a save replaces a sketch that is still there with whatever was painted on an empty canvas. I'll set a _unread flag in that catch and have SaveToDisk return early with a warning when it is set, much like the missing-path case.

I'm choosing not to delete the file or fail the open. Keeping the sketch over keeping new strokes seems right, since the user can retry. The flag is set once per canvas, so reopening the frame gets a fresh try. The test should save a stencil, reopen the canvas while the file is held open with FileShare.None, call SaveToDisk, and check that the old pixels survive.